PropertyTypeBase in the business item library properties namespace cannot be extended from another source file. Its members have to be split across files or added in a separate file without editing this one. The class needs to be openable for that, with its serialization attributes and base class left as they are.

Today PropertyTypeBase is a plain public class deriving from PropertyTypeBaseGenerated. It carries XmlInclude, XmlType and XmlRoot attributes and a TranslatorKeyPrefix constant of "BillOfQuantitiesConfig". Because it is not partial, any further members have to live in this same file. The other file that is changing probably wants to declare more of PropertyTypeBase, and that fails to compile against a non-partial declaration. Adding the partial modifier is the smallest fix. The base class, the attributes and the namespace stay as they are, so XML serialization should behave the same.

The other parts have to match. They need the same namespace, the same accessibility and the partial keyword. They must not repeat the base class in a conflicting way or redeclare TranslatorKeyPrefix or any other existing member. The XmlInclude list for types such as DateType stays on this part only. A useful test is a round trip: serialize and deserialize a PropertyTypeBase and a derived DateType, and check that the output is unchanged.